On Android, tapping a video in an encrypted room does not play it properly. Videos skip the usual file-opening path and stream straight from the server, but the server only holds the encrypted bytes. Encrypted videos should open the same way other encrypted files do, as a decrypted copy handed to the viewer, with no alert.

The Android open-file command in the SDS client sends every video down a shortcut: when the platform is Android and the item's FileType is Video, it asks the remote service for a download URL and navigates to the video player. Other files go through FileViewModel. The shortcut never checks IsEncrypted. For an encrypted room, that URL points at ciphertext, so the player gets bytes it cannot play. I keep the streaming path for plain videos because it avoids a full download. I only add a condition so that encrypted items skip it and fall through to the existing FileViewModel route, which already decrypts and opens through an intent. A separate decrypt-and-stream path is not worth adding for this.

The existing test for opening a decrypted copy of an encrypted file used a PDF, so it never reached the video branch. I'm switching it to an mp4. It should still pin down three things: the result is an ActionView intent, the MIME type is "video/mp4", and the bytes on disk match the uploaded file. It should also check that no alert appears.